The IP scan flow fetches a single household user profile, but its request and response log entries are tagged as the plural "get user profiles" operation. That mislabels them in the client-side logs and mixes them with a different kind of call. These two entries should be tagged with the operation for fetching one user profile, so filtering and pairing log entries by operation gives accurate results.

Right now the method that requests the user profile calls ClientSideLogger.Log with TargetOperation.GetUserProfiles and SubType.Request. OnGetUserProfileCompleted logs the matching SubType.Response with the same value. The method names, the "IPScanManager: - GetUserProfile" comment and the single UserProfile passed to the callback all show that this is a fetch of one profile. So the operation tag is wrong. The same kind of clean-up is going on across the logging call sites. TargetOperation names are being aligned with the real service calls: SaveSequence, RegenerateButtonMaps, DeleteDevices, and PascalCase forms such as Impersonate and Logout. This file's pair needs to follow.

I am changing only the operation argument. The comments, event type, target type and subtypes stay as they are. The request and response must move together, or a log query would pair a GetUserProfile request with a GetUserProfiles response. Other places that still use GetUserProfiles probably need a look, to check whether each really fetches several profiles. A build should confirm that every reference resolves. A test should check that both log calls in this flow carry the same single-profile operation.